The win dialog, the score/time header and the theme dialog all hand their integer durations to the GlobalUtils time-formatting helpers with an explicit float cast. The win dialog's time-bonus calculation also casts the base score to float before multiplying it. These casts add noise and suggest a precision concern that does not exist, since these values are whole seconds or integer scores. I want these call sites to pass their integers straight through. The displayed text and the computed scores must come out exactly as they do today.

Right now DialogWin formats the player's time and the worldwide best time by casting ints to float before calling GlobalUtils.ConvertToMinutesSeconds. This happens in UpdatePlayerScoreAndTime and in the method that also fills the rank fields. The rank time is formatted with ConvertScore because it is a position, and I leave that alone. ScoreAndTime and DialogChangeTheme do the same casting: one for the best-time string, the other for the ConvertToHoursMinutesSeconds call on l_total. The time bonus is computed as (int)((float)l_baseScore * factor), where the factor is already a float expression built from 3f, 1000f and 0f.

None of these casts is needed. C# converts int to float implicitly, so a helper that takes float accepts the int as-is. In the bonus line, multiplying an int by a float operand already yields a float, so the outer (int) truncates the same value either way. If GlobalUtils has an int overload of these helpers, or will get one, dropping the cast probably routes the call there. I still need to check GlobalUtils to confirm which signature gets picked. Whichever it is, the formatted output has to match what the float path produces today.

I am removing the casts rather than adding int-typed wrappers at each call site or a local helper in DialogWin. Either of those would spread the clutter around instead of removing it. I am also changing every caller I know of together, so the codebase doesn't end up with a mix of casting and non-casting call sites.

Edge cases are at the boundaries. The >= 0 guards and the "no data" fallback strings stay as they are. ScoreAndTime still uses time > 0, and DialogChangeTheme still uses l_total > 0. For the bonus, a test should pin the example from the comment: base 2000 and time 400 gives 3600, for a final score of 5600. It should also check that time 0 gives three times the base and that times of 1000 and above give zero. A second test should check that the formatted minutes/seconds and hours/minutes/seconds strings for a few sample integers are unchanged.